When the saved output folder cannot be used, the converter falls back to the Desktop, but only part of its state learns about it, so the old folder value lingers. Also, when the download starts, the window's right border does not repaint properly.

In the folder-setup block, the catch handler sets outFolder to the Desktop path plus a trailing backslash. It leaves strFolder holding the path that just failed. Anything later that reads strFolder probably still points at the bad location, while the conversion writes to the Desktop. I want both to take the same fallback value. The smallest fix is a chained assignment in that catch, and I won't touch the code that goes before it. The branches that succeed still need a look, to confirm that they keep the two values in step.

In the needDownload branch, the first Invalidate covers the 3-pixel strip on the left edge. The second call passes Rectangle.FromLTRB(0, this.Width - 3, this.Width, this.Height). That uses the width as a top coordinate and yields a wide band near the bottom or nothing at all, not the right edge. Changing the arguments to (this.Width - 3, 0, this.Width, this.Height) mirrors the left strip. A test should check that the fallback sets both fields to the same Desktop path, and that the right-hand strip repaints when the download is triggered.